When a company profile uploads a new video, the update to the Video table matches rows by user name alone. Any row with the same UserName under a different user class also has its VideoName overwritten. Only the company's own video record should change.

In the company profile upload path, the code reads the existing row's VideoName into oldName. If oldName is set and differs from FileName, it deletes the old file from SavePath. It then updates the Video table with "where UserName=@UserName", using pname or an empty string. The Video table probably stores videos for several kinds of users, told apart by a UserClass column. A plain name match can therefore update rows that belong to a non-company user who shares the name.

The fix I'll make is to add UserClass='企业' to the update's WHERE clause, matching this company-only page, and leave the parameters as they are. I should also check that the earlier query, which produces userdr and the old name whose file gets deleted, uses the same filter. If it doesn't, it could pick up another class's row and delete the wrong file. A test should have two Video rows with the same UserName but different UserClass, and check that only the 企业 row's VideoName changes.